The alternate skin is being renamed from Melvetia to Chortkeh. FrmSummorizeDataTable still checks for the old skin name, so it has to match the new one. Otherwise, when the Chortkeh skin is active, the form keeps the designer styles and not the Office2003 look that other forms apply.

In the constructor, FrmSummorizeDataTable switches on Skin.DefaultSkin.ActiveSkinName. The DefaultSkin case does nothing, so the designer styles stay. The MelvetiaSkin case sets PanelChart, PanelFields, PanelEx1 and the rest to eDotNetBarStyle.Office2003. The skin enum member is probably becoming ChortkehSkin in the skin module. FrmTblFastReportsNewEdit, FrmForienKeySelector and ucGridToolBar switch to ChortkehSkin, and ucGridToolBar also moves to ChortkehSkin_* image resources. So this form has to follow, or it either stops compiling or never matches the active skin.

The fix is to rename the case label only. The body and the set of controls stay exactly as they are. I'm not adding a fallback for the old name, because a leftover MelvetiaSkin reference would just hide the rename. I still need to search the project for any remaining MelvetiaSkin references, including resources and saved skin settings. A test should check that with ChortkehSkin active, the form's panels end up with Office2003 styling, and that with DefaultSkin they stay unchanged.